While a measurement runs, the TrainPCIe settings stay editable, so a user can change parameters mid-run. Afterwards, locked settings should get back exactly the enable states they had before. Separately, only the test pattern selections should be lockable while the link is up.

Today this class offers helpers such as handing emphasis control back to software, but nothing that locks the "TrainPCIe" parameter group during a measurement. A blunt disable followed by a blanket enable would be wrong, because some parameters are legitimately disabled beforehand and would come back enabled. So I use the Models facility to store the current enable states for the group, then disable it. The matching restore recalls the stored states instead of forcing everything on. Calling the restore without a prior store, or storing twice, depends on how StoreEnableParams and RecallEnableParams behave, and that still needs a look.

While the link is up, only the pattern parameters need locking: LoopbackTestPtn, ComplianceTestPtnSel, and the user Tx/Rx pattern and PRBS keys. For those I toggle each one directly with SetEnable. If any key name is wrong, GetParam probably fails, so the names need checking. Tests should confirm that enable states round-trip through disable and restore, and that the pattern toggle touches only those six keys.